In the mail preview, unticking a message's "importar" box does not lower the counters of selected emails and files. They keep showing the old totals until something else refreshes them. Ticking the box again should bring them back up. Separately, in the invoice-return mail, removing the attached invoice takes two double-clicks on its label: the first only redraws the label under the file's name. One double-click on the label, which should read "factura", should remove the attachment. Both make the screens misreport what will actually be imported or sent.

The selection counter in Formatos_dtg runs while the click on the "importar" cell is still being handled. At that point the clicked row still holds its old value, so the code counts it ahead. If `Cells("Importar").Value` is False, `fila_importar` becomes 1, and the loop then adds every row whose "importar" is True. Ticking a third row therefore gives 1 + 2 = 3. Unticking has no matching branch: `fila_importar` stays 0, and the loop still counts the clicked row as ticked. Unticking one of three reports 3 instead of 2. The fix is to give the else case -1, so that -1 + 3 = 2, and to widen the comment so it covers both directions. I keep the counting-ahead approach rather than committing the edit first and recounting, because the existing handler is built around reading the stale value and only the missing branch is wrong. The same per-row value probably also feeds the files counter, which should drop by the files of that mail. That still needs a look when I trace where `txt_ficheros` is filled.

To pin this down I want a test that behaves like the user rather than raising the cell event directly. I need a mail with two attachments, "factura.pdf" and "datos.dat". After previsualizar, I make the row's importar cell current, then click the centre of its display rectangle through the window messages. For that, the `Clic` helper in the session module has to take an x and y inside the control instead of its fixed 5,5. The existing callers keep working through optional parameters that default to 5.

After the first click, the test asserts `EditedFormattedValue` is False and the counters read RowCount - 1 emails and RowCount - 2 files. The second click must be separated by more than `SystemInformation.DoubleClickTime`, or the grid may take it as a double-click. After it, the test asserts True and the full counts. That checks the edge case of going down and back up on the same row.

The invoice-return attachment is a separate defect. Today the label needs two `OnDoubleClick` calls before it disappears. The test should instead assert that the single label's text is "factura" and that one double-click leaves no labels in `tlp_adjuntar_doc`. The reflection call that raises the double-click is worth moving into a shared `DobleClic` helper beside `Clic`, so other tests can use it too. The form's handler itself still needs to be traced to see why the first double-click only redraws the label.